The device model source files start with long lists of using directives. Many of them point at namespaces the file never uses. In one file, two namespaces differ only in letter case, which suggests they were copied in without checking. DatasetMasterOfflineMenuContainer is one of these files. The unused imports clutter the headers, hide which framework areas each partial class really depends on, and make the code generator's output harder to review. The goal is for each file to import only the namespaces its code actually needs, with behaviour and the public surface unchanged.

DatasetMasterOfflineMenuContainer opens its namespace block and then imports a long run of global::CoDIA.Extension.Frameworks namespaces before declaring the partial class. The class derives from CDIOfflineDeviceModelBase, which it names fully qualified. The imports that look like they carry real weight are the DataObjects framework, the EDD data objects and their attributes, constraints and data objects, the CDI protocol-specific namespace, rules and dependencies, the root DataObjects namespace and EDDDataTypes. The rest probably came along from a template. These include the basic, protocol-specific, application-specific and extended data type classes, the generic data objects, constraint expressions, the DeviceApplicationModules services, generic attributes, and the enum and variable-type subnamespaces.

I want to trim the list down to what this file's members use, and leave the other partial files of the same class alone. Using directives are per file, so removing one here cannot break a sibling. The risk is that a type in this file's body resolves only through one of the imports I drop, such as an enum from RulesAndDependencies.Enums or an attribute from Attributes.GenericAttributes. Trimming by eye would be guesswork. I would rather let the compiler or the IDE's unused-using analysis decide, and keep any import that turns out to be needed. Rewriting every reference as a fully qualified global:: name would also work, but that makes the body noisier, which is the opposite of the point.

There is a subtle edge case. Removing a namespace can change which type a simple name binds to when two imported namespaces define the same name. If a name was ambiguous before, the build would already have failed. If it was unique only within the remaining set, the binding stays the same. The same cleanup applies to the sibling files that share this namespace, including the one that imports both CODIA and CoDIA spellings. Each of those needs the same check and a rebuild.

No new logic exists to test. The check is that the project compiles without new warnings and that the existing device model tests pass unchanged. Anything that reflects over this class's attributes or members should still see the same set, because using directives do not change compiled metadata.